The receipt-building code has spelling mistakes in its names. The most visible one is the method that every receipt DTO exposes through the `IReciepts` interface. It is spelled `BuilsCommand`, and callers have to use that misspelling: the print dispatcher, the tests, and anyone writing a new receipt type. Local names inside the receipt builders also carry typos, such as "Adress" and "Lable". The method should be callable as `BuildCommand`, and the misspelled locals should read correctly. Printed output must stay exactly the same.

Every receipt type here implements `IReciepts`, and its one method is named `BuilsCommand`. This file's implementation prints the requested number of copies, writing a header with the company address, an online or queued order code, and a member line. Inside it, the local names also have typos. `defaultAdress` holds the joined city, state or province, postal code and country string. `orderLable` is "Queued Order" when `FulfillmentEnabled` is set and "Online Order" otherwise. `memberLable` falls back to "Patient" when `MemberLabel` is null or empty. None of these spellings affect behaviour, but they make the code harder to search and read, and the method name leaks into every caller.

A rename of an interface member has to happen everywhere at once or the build breaks. That means the interface declaration, each DTO implementation (invoice, cash drop, cash out, card invoice, express checkout), the switch in the print dispatcher that calls `Fill(...).BuildCommand(writer)`, and the tests that call it on `IReciepts` and on the invoice directly. I keep the interface name `IReciepts` as it is for now. Renaming a type reaches further, and the method is the name callers actually type. I could add a forwarding `BuilsCommand` for compatibility, but everything that calls it appears to live in this codebase, so a clean rename is simpler. Any other consumers still need a check before I drop the old name.

The local renames change no string literals. The printed text, such as "Queued Order", "Online Order", " Code : ", "Patient" and " Name: ", stays identical. The card invoice gets similar cleanups. There I also want to confirm that replacing `(decimal)100.00` with `100.00M` keeps the `<=` and `>` comparisons the same. The existing tests already compare rendered text and command bytes, so once they compile against the new name, they should show that output is unchanged.